The main application window's code-behind no longer builds against the current libraries. It refers to wait-visual and automation-state values that are not in the present enums. Short names such as PlateSection, NoteSection and GroupSection no longer resolve to one type, and the ApplicationController.ApplicationController pattern is ambiguous. The file also carries a long list of using directives it does not need, which adds to the name clashes and makes it hard to read. The window should compile again with the same behaviour: wait cursor around protocol loading, the same section-specific command enabling, and the same state set when a document pane opens.

Today this file starts with a large block of using directives. Many of them look unused: logging interfaces, plugin API, Infragistics OutlookBar and MessageBox aliases, licensing and backup infrastructure, the DwayneNeed Win32 helpers, statistics, reduction, and a GroupData alias. The body then uses short type names in three places: an `as PlateSection` cast in the settings handler, and `is NoteSection` and `is GroupSection` checks in the new-formula CanExecute. It calls SetWaitVisual with SmpWaitOption.Start and SmpWaitOption.Stop around OpenFile. When a document pane is created, it sets ApplicationAutomationState.LoadedWithoutSelectedSection.

The build fails for a few reasons. SmpWaitOption seems to offer Wait and Normal now. The sibling files I am updating move from Show/Hide and WaitOnlyForWindowCreation/Done to Wait and Normal, so Start and Stop should map the same way: Wait before OpenFile, Normal right after. The existing comment says the visual is stopped before the result is checked, so the early returns still leave it cleared, and the Wait/Normal pairing keeps that ordering. The section types are probably ambiguous because I need to pull in SoftMaxPro.ViewController.ViewModel for something else in this file, and more than one imported namespace then defines a type with the same short name. ApplicationController is both a namespace and a type inside it, which makes `ApplicationController.ApplicationController.DocumentController` fragile.

I could hunt for which single using causes each clash and drop just that one. That leaves the file exposed to the next namespace that adds a same-named type. I would rather fully qualify the three section types as SoftMaxPro.ViewController.PlateSection, NoteSection and GroupSection. I will also add `using ApplicationController = SoftMaxPro.ApplicationController;`, the alias the other window files now use, so every existing `ApplicationController.ApplicationController...` chain resolves to one place without touching dozens of call sites. While I am in the header I will prune the unused usings. Each one I drop needs to be checked against the full file, not just the regions I am editing, because a removed directive that something still needs will only show up at compile time.

The automation state is the part I am least sure of. LoadedWithoutSelectedSection appears to be gone, and ReadyForNextCommand is the nearest value. The comment above it says loading should select the last section. Before I settle on it, I still need to confirm which state the section-selection-on-load logic in the document controller reacts to. If that logic keys on some other value, this substitution would quietly stop the last section from being selected. If the names are right, the comment stays accurate.

Other files need matching edits. The ribbon and command handlers need the same qualified GroupSection and the same SmpWaitOption mapping, the close/lock-session code and the delete handler need the same alias, and the delete handler needs the same SmpWaitOption mapping. Some have their own stale enum values too, such as ConfirmationOption.Notify, and Resources references that now need the Properties prefix.

For checks, the project must compile with no ambiguity warnings. Then I want a test or manual pass to pin down behaviour: the wait cursor appears during protocol open and is cleared on cancel, null selection and success. New-formula CanExecute must still depend on the notes-edit permission for a note section and the group-edit permission for a group section, falling back to IsNewFormulaEnabled alone with no document. Opening a document must still end with its last section selected.